The Notes contact and group exporter no longer builds against the current shared migration core. The core now uses different names for the contacts import mode and for the per-document delegate that the Notes importers hand to the view-iteration helpers. Its interfaces namespace also brings in a second type with the same simple name as the Notes document-filter delegate. The exporter should compile again, with the same behaviour as today: the same databases and views read, the same people-before-groups order, and contacts landing in the same place. Until then, address book migration from Notes cannot ship.

Today the exporter picks a set of databases for each `AddressBookMigration` setting and hands each one to `jv` with `ImportMode.Contact`. For every view it calls `jx` with a filter method (`ExportContactDocument` or `ExportGroupDocument`) and an optional per-document callback (`CreateContact` or null). The two filter methods take an `AppointmentFactory` as their last parameter. Group member resolution opens a names database through `jw` with a pipe-separated descriptor, also under `ImportMode.Contact`. None of that logic is wrong. The file simply refers to names the shared core no longer provides in that form.

The import mode for contacts is now spelled `ImportMode.Contacts`. The delegate that the view iterator passes to each filter is now `FieldValueGetter`, which lives in `mireza.Migration.Core.Interfaces`. The sibling importers are moving the same way: the calendar importer, the importer base with `ProcessView` and `ProcessDatabases`, and the task importer. This file has to follow them, or the filter methods will no longer match the delegate `jx` expects and the whole Notes project fails to build.

The fix is mechanical. I replace every `ImportMode.Contact` with `ImportMode.Contacts`: the three `jv` calls, the two `jx` calls for people, and the `jw` call that opens names.nsf. I also change the last parameter of `ExportContactDocument` and `ExportGroupDocument` to `FieldValueGetter`. `ImportMode.Group` on the groups view stays as it is. I considered keeping the old names through local aliases or a small adapter. I'm not doing that, because the other importers are switching to the new names outright, and one file on a private alias would only confuse the next reader.

The namespace import needs care. Bringing in `mireza.Migration.Core.Interfaces` for `FieldValueGetter` probably makes `DocumentFilter` ambiguous, because the interfaces namespace seems to carry a type of that name as well. `jx` and `ProcessView` expect the Notes delegate, so I add an explicit using alias that binds `DocumentFilter` to `mireza.Migration.Notes.DocumentFilter`, plus the `mireza.Migration.Notes` import. The other importers use the same alias, so the pattern stays uniform. Method-group conversions of `ExportContactDocument` and `ExportGroupDocument` should then resolve to the Notes delegate without change.

There are a few things to verify. `CreateContact` is passed as a method group where the iterator now wants a `FieldValueGetter`. I need to confirm its signature still fits that delegate, presumably a document and a unique id returning the built item, as `PrepareAppointment` does in the calendar importer. I also want to confirm that `ImportMode.Contacts` means the same folder or category that `Contact` meant, and is not a new, separate member. Otherwise contacts would quietly land somewhere else, and the descriptor-based names.nsf lookup could open under a different mode. The calls that pass null as the callback, such as the group view, need no change.

Beyond a clean build, a test should pin down routing and order. An address book run in `MergeAllAddressbookAndContacts` mode should still export from the user database, from local files via the people and groups views, and again via "($All)". People should still be exported before groups, so `_processedContacts` is populated for member lookups. Contacts should be written under the contacts import mode, and a group whose members are only in names.nsf should still resolve them when `jw` returns a database.